Two labels in the main window's status strip have field names that no longer match what they show. The one called `sizeStatusLabel` is the wide, stretching message slot: it shows the selected image's width and height and probably other messages. The one called `frameStatusLabel` shows the combined byte size of the loaded files. Anyone reading the form code or writing UI tests is misled by these names. Please rename both fields to describe what each label shows. The window's layout, resources and behaviour must not change.

The status strip holds five labels: `sizeStatusLabel`, `countStatusLabel`, `timeStatusLabel`, `frameStatusLabel` and `versionStatusLabel`. `sizeStatusLabel` is the one with `Spring = true` and the large bottom margin, so it fills the free space. The preview code writes a formatted string into it, using resource string 40408 with width and height as format arguments. That makes it a general message area, not a size readout. `frameStatusLabel` sits near the right end. The UI test expects its text to equal the summed lengths of the three loaded files, formatted with "N0". So it shows total size, not anything about frames. Both names point the wrong way, which is why the test code reads oddly.

I'll rename the fields only: `sizeStatusLabel` becomes `messageStatusLabel` and `frameStatusLabel` becomes `totalSizeStatusLabel`. The names say what each label shows. I'll leave each label's `Name` property ("statustime" and "statussize") and the keys passed to `resources.ApplyResources` alone. Those keys tie the labels to text, size and other values in the form's resources, probably including localized copies. Renaming them would mean editing every resource file, and a missed key would quietly drop the localized values. The runtime names are also hard to guess from the field names, but keeping them stable means the rename changes nothing at runtime. I'm also not touching the order of items in `AddRange`, or any margin, colour, `Spring` or `MergeIndex` setting. Only the identifier changes.

The rename has to reach every reference, or the build breaks. In the designer code that means the field creation, the `AddRange` array, the property block and its comment header, and the field declarations further down. Outside it, the preview code that sets `Owner.sizeStatusLabel.Text` must now use `messageStatusLabel`. The UI test that looks up `"frameStatusLabel"` must now look up `"totalSizeStatusLabel"`. That test passes a string, not a symbol, so the compiler won't flag it. The test helper probably finds controls by field name rather than by the `Name` property, because the old test already used the field name while the `Name` was "statussize". So the string must follow the field rename. Other code that updates these labels, such as the handler that recomputes the total size or clears it, still needs a search through the project, since string-based lookups and reflection won't show up as compile errors.

The designer may regenerate this code, and it rebuilds from the field names and the resource keys it finds. Renaming through the designer's own property grid, or editing the code consistently, keeps it from reintroducing the old names. `timeStatusLabel`, `countStatusLabel` and `versionStatusLabel` stay as they are; this task covers only the two misleading names.

The existing UI test is the main check. After loading three files it should wait until `totalSizeStatusLabel` shows the combined byte count formatted with "N0", and it should still see "3" in `countStatusLabel`. A check that selecting an image writes the formatted dimensions into `messageStatusLabel` would cover the other rename. That would show the preview path still reaches the right control.